The AudioSource getter wraps a freshly constructed UnityEngine.AudioSource in a redundant cast to the same type. This makes the accessor noisy to read and out of step with the tidier wrappers nearby. The getter should read plainly while returning exactly what it returns today.

The getter invokes the virtual method through il2cpp_runtime_invoke and raises any native exception. If the returned pointer is zero it yields null. Otherwise it builds a new UnityEngine.AudioSource around the pointer and then casts that object to UnityEngine.AudioSource. The cast is a no-op because the constructor already produces that exact type. It adds parentheses and reads as though a conversion were happening. The fix is to drop the cast and keep the conditional as it is. I don't want to restructure the null check or change the wrapping, because the zero-to-null mapping is intended.

The same redundant cast probably appears in a sibling accessor for the audio source, and that one should get the identical cleanup. Other places have similar leftovers: casts of IntPtr to IntPtr, casts of void** to void**, and casts to Il2CppObjectBase on setter arguments. I'll clean those up in the same pass. Nothing functional changes, so the thing to test is behaviour. A zero pointer still gives null, and a non-zero pointer still gives an AudioSource wrapping that same pointer.